The QiangFa (equipment upgrade) screen shows the wrong text in its popups and labels. Errors such as "no item selected", "no sacrifice cards chosen", "not enough cash" or "not enough gold coins", and the results of level-up, quality-up and inlay, all come out as unrelated strings. So do the cost, experience-gain, success-percentage and card-count labels. A player who presses Level Up gets a message that does not describe what happened. Every popup and label on this screen needs to show its own message, with the right numbers filled in. The camp test for the level-up flow should confirm that the correct texts appear.

Today GUIQiangFaStateHandler pulls every user-facing string from TextResLang.get with fixed indices. It uses the Popup group for errors and result messages and the Extra group for the labels drawn in its component-draw callback. The popup indices sit in a low range (12 through 16 and 20 through 24), and so do the label indices (16 through 20 in Extra). The text that renders does not match the situation, so these indices probably point at entries that belong to other screens. The QiangFa strings most likely live elsewhere in the resource tables.

The fix is to repoint each call at the entries that hold this screen's text. In the Popup group these run from 183 to 192, and in the Extra group from 93 to 97. The mapping is one to one. The "missing supporter item" error used at both call sites moves from 24 to 192. The "not enough sacrifice cards" error moves from 12 to 183 in both places. Cash and goldcoin shortfalls move to 184 and 185. The level-up result goes to 186, quality-up success to 187, quality-up failure to 188, inlay success to 189, no free inlay slot to 190, and the generic server failure to 191 in all three result handlers. For the labels, money cost becomes 93, goldcoin cost 94, exp added 95, percentage 96, and the "selected/required" card count 97.

I am keeping the indices as literals rather than adding named constants or moving to string keys. The rest of the file already calls TextResLang.get with raw numbers, and a wider refactor would touch other screens for no gain here. I will still check the resource tables to confirm that each new index exists and that its format placeholders match the arguments passed.

The placeholders are the real edge case. The level-up popup formats two values, expAdded and newLevel, so entry 186 needs {0} and {1}. The quality popup passes newQuality + 1 and needs one slot. The cash and goldcoin errors each pass a single amount. The jisiCount label passes both the selected count and the required count. If an entry has fewer placeholders than arguments, the extras are dropped silently. If it has more, string.Format throws while the GUI is drawing, which is worse than a wrong message. The failure popups at 188, 190, 191 and 192, and the inlay success at 189, take no format arguments, so those entries should be plain text.

Tests that build their expected text from the old indices have to move with the code. The camp test that drives "press qiangFaShengJi btnUpLevel" with too little cash builds its expected label from Popup 13 with 152. It now has to use 184, or it would fail against the new text.

A test should also catch a wrong-but-consistent index, since recomputing the expected text from the same index would not. After the successful level-up at 2000 cash, I will assert that the screen contains the literal text "Level up: " with its leading quote. That fixes the actual wording the player sees, not just agreement between code and test. Other screens probably still use indices 12 through 24 and 16 through 20 for their own text. Those calls stay as they are, and no test should assume those entries have changed.